Asking the Baidu cloud service whether a label file exists in a folder does not answer "no" for a missing file. The client reports a missing file as a NotFound error instead of returning nothing, so FileExists throws where callers expect false. Callers that check for a label before acting break on that path. FileExists should return true when the file is in the folder and false when it is not, and a test should prove both answers.

Right now BaiduCloudFileService.FileExists awaits GetFileInfo and compares the result to null. Its own comment says missing files do not come back as null. They arrive as a FileServiceApiException with a NotFound status, thrown by the client. So for a missing file the null check never runs and the exception reaches the caller. The method can return true but has no working false path.

I want to wrap the call in a try and catch FileServiceApiException only when its StatusCode is HttpStatusCode.NotFound, returning false there. I could make GetFileInfo return null on NotFound instead. But other callers of GetFileInfo probably depend on the exception, so I'd rather keep the change inside FileExists. Other statuses, such as auth failures or server errors, should still throw. Treating those as "no such file" would hide real problems. The null comparison stays in case a null ever does come back. The comment needs updating, and System.Net has to be imported for HttpStatusCode.

For the test I plan a theory with two cases: Panel7.bws, which exists, and Panel8.bws, which does not. Both run against a small HttpListener on a free loopback port. It serves one file list for /Site-A containing only Panel7.bws, and the service is pointed at that base URL with a dummy token. The test should confirm FileExists gives true for the listed name and false for the other. I'm assuming that lookup against the list is what raises the NotFound for the missing case. That needs a check in how GetFileInfo resolves a path from the listing.